After the phone settings are saved with the phone disabled or enabled, the home page's phone panel keeps its old enabled state until the application restarts. The panel should follow the saved configuration every time the home page is shown, so users see the phone's current state.

The workbench creates the home page once in NavigateToHomePage and then only shows or hides it. The home page decides whether its "phoneUserControl1" panel is enabled when it is built, probably from whether the phone configuration exists and IsEnaled is true. The phone page can change that configuration later, and nothing updates the panel afterwards. I could rebuild the home page on every visit or make it subscribe to configuration changes. Rebuilding would throw away the cached page, and I have not checked whether PhoneManager raises any change event. The simplest fix is to set the panel's Enabled state in NavigateToHomePage each time, using the same rule: a null configuration means disabled.

I also need to look at ShowPage. It enumerates PagePanel.Controls while the loop body probably removes old pages from that collection, which is unsafe. I will copy the controls into an array first and loop over the copy. The test should save the phone page with the box unchecked and assert that the panel is disabled. It should then save again with the box checked and assert that the panel is enabled.